The button style and even/odd mode enums are being consolidated into a smaller set of names, and the old names are going away. The settings screen still refers to the retired button styles for its OK/Cancel buttons and its row of utility buttons (server manager, binary database, full logs, theme manager, subscriptions, send errors, Clear, save program.ini). Its numeric inputs also still use a retired even/odd mode. Once the old names are gone, the screen will not build. The screen should use the consolidated names so it builds, and it should look and behave as it does now.

The designer code on this screen sets `Style` to `AdvancedButtonStyle.Default` on `okButton` and `cancelButton`. It sets `AdvancedButtonStyle.Border` on the utility buttons: `serverManagerButton`, `viewBinaryDbButton`, `fullLogsButton`, `themeManagerButton`, `subscriptionsButton`, `sendErrorsButton`, `notAllowedClearButton` and `saveIniButton`. Six numeric controls set `EvenOddMode = EvenOddMode.Default`: `instrumentTimeoutNumeric`, `updateIntervalNumeric`, `errorSendingDelayNumeric`, `maxBarsNumeric`, `pingTimeoutNumeric` and `pingPeriodNumeric`. All of these are old enum members. The style set is being reduced to a smaller vocabulary: `Standard`, `Blue`, `Buy`, `CancelButton`, `ToolBar` and so on. Every designer file that names a retired member has to move, or it stops compiling.

The part that takes judgment is the mapping. Other dialogs take role-based names such as `Primary` and `Confirmation` to `Blue`. In one dialog, `Main` on a Cancel button also becomes `Blue`. I could be tempted to make `okButton` here `Blue` as well. But its current style is the neutral `Default`, not a primary style. Following the other dialogs, I map by the old value rather than by the button's role. `Default` becomes `Standard` for both OK and Cancel, which is what the other dialogs do with `Default`. Promoting OK to `Blue` would be a visual redesign, and it does not belong in a rename.

`Border` has no obvious match in the new set. The candidates are `Standard` and `ToolBar`. `ToolBar` is what a small icon-style browse button moves to elsewhere. The buttons here are 175×21 text action buttons stacked in a panel, and `Clear` is a small 63×18 text button. They read as ordinary push buttons, so `Standard` fits them better. There is a cost: if `Border` drew a visibly different frame from `Default`, that difference disappears, and these buttons will look like OK/Cancel. I think that is acceptable, since the point is fewer, consistent styles. Still, I want to confirm how `Standard` renders at 21 and 18 pixels high. This matters most for `notAllowedClearButton`, which has `Padding(15, 2, 15, 2)`, so the text and frame still need to fit.

For the numerics, `EvenOddMode.Default` becomes `EvenOddMode.None`. These are standalone inputs, not rows in a list, so I expect no alternating background. `Default` probably already meant no alternation. I still need to check what `Default` actually resolved to in the theming code. If it picked up some theme-driven stripe colour, switching to `None` could change the background of these six controls.

Nothing else in this file changes. Sizes, tab indices, text, tooltip text and event handlers all stay as they are. Beyond this file, every other designer and theming reference to the old names has to move in the same pass, because removing the old members breaks any file that is left behind. That includes code that generates colours from a style, such as the `ButtonStyle2.GenerateDefaultColors` call in the account lookup code. I'll search the whole solution for each retired member name so none survive.

To verify, a full build with the old members deleted is the real test, because any leftover reference fails to compile. Beyond that, the screen's designer should load, and a check should confirm that each button's `Style` and each numeric's `EvenOddMode` hold the expected new values. A visual pass should confirm that the OK/Cancel pair and the utility buttons render correctly and that the numeric fields show no striping.